Some local names in the item binding list manager are hard to follow. The Snapshot constructor calls its manager parameter "items", which reads like a collection of items. The row-insertion code uses "idx" and "idx2" for two positions tracked in lockstep, which gives no hint which list each one indexes. I want clearer names for readers and reviewers, with no change in behaviour.

The Snapshot constructor takes an ItemBindingListManager but names it "items". Inside, it calls copyList, ListModification and getCurrentPosition on it, so the name suggests a plain list when it is the manager. Renaming it to "iblm", after the type's initials, fits better. In the insertion loop, "idx" is the position of iv in allItems and "idx2" is its position in BindingList. The two can differ, probably because BindingList holds a filtered view, and each insert must go at its own list's index. With names that don't say which is which, it is easy to swap them by mistake, so I'll call them "aIdx" and "bIdx".

These are purely local renames. The parameter can be passed by name in C#, so only callers of Snapshot that pass it positionally are unaffected. insertIdx still takes the BindingList index before the loop, and both counters still advance after each insert. I'm not renaming anything else here. No new test is needed; the existing tests that insert rows while a filter is active should still pass, confirming that the order and indices are unchanged.